On the AP invoice entry screen, most of the field behaviour has stopped working. Choosing an invoice type does not show or hide the check account, check number and check date fields. F5 and the lookup picture do not open the vendor lookup. Leaving the vendor number or invoice number field does not validate anything or look up an existing entry. Pressing Enter or Tab in the invoice number field does nothing special. The handling code for all of this is still in the form, but none of it runs. It needs to respond again so invoices are checked and entered correctly.

The form's header section holds a set of handlers: cboInvType_GotFocus, cboInvType_SelectedValueChanged, txtVenNo_KeyDown, txtVenNo_LostFocus, cboVendor_LostFocus, picVendorLookup_Click, and the GotFocus, KeyDown and LostFocus handlers for txtInvNo. Each has the right event signature, but none has a Handles clause. If nothing subscribes them elsewhere, which I still need to confirm, they are plain private subs that no event ever calls. That matches what users see. The invoice type can stay at -1, the check fields never toggle for type 1, F5 on the vendor number does nothing, and ValidateVendorNumber and CheckForExpiredWCGL never run when the vendor box loses focus.

There are two ways to wire them back. One is a block of AddHandler calls in Load or the constructor. The other is to put Handles on each sub. I prefer Handles because it matches how the rest of the project's event code is written, and it keeps the binding on the method, so a later reader sees right away what triggers it. Handles needs each control to be declared WithEvents. The designer declarations in this project use Friend WithEvents, so cboInvType, txtVenNo, cboVendor, picVendorLookup and txtInvNo probably are too, but I have to check that, because a missing WithEvents is a compile error. Before I add the clauses I also need to search the form's partial files for any AddHandler on these same events. If one exists, the handler would run twice, which for the F5 lookup means the dialog opens twice.

Now that the code will run, some edge cases matter. SelectedValueChanged can fire while the combo is being data-bound at load, before the check fields or txtInvNo can take focus, and the handler ends with txtInvNo.Select(). I want to make sure that is harmless at startup. cboVendor_LostFocus sends focus back to txtVenNo when the vendor number is 0 and the text is still "Select Vendor". Combined with txtVenNo_LostFocus, that could bounce focus or show the error provider at awkward moments, so I will step through tabbing across both fields. picVendorLookup_Click expects the picture's Tag to name an existing control, so the Tag value in the designer has to be right. The comment there notes what happens when no control has that name.

The same fault exists outside this section. The other partial files of frmAPEnterInv have unwired handlers too. They include btnDelete_Click, the txtChkAcctNo KeyDown and LostFocus handlers, txtChkDate_LostFocus and picChkAcctLookup_Click. On the grid side there are the grdEX1 CellUpdated, KeyDown, ColumnButtonClick and CurrentCellChanged handlers, and cboVendor_TextChanged. frmAPVendorDetail has the same problem with its terms, phase and GL lookups, its F5 key handlers and UiTab1_SelectedTabChanged. All of them get the same treatment. frmGLChartOfAcctsDetail also needs a designer file with WithEvents declarations so its handlers can use Handles.

I will not change what any handler does. Each body stays exactly as it is, and the only change is that the event now reaches it. Keeping it that way lets me attribute any new behaviour to the wiring itself rather than to rewritten logic.

A test should pin down a few things. Giving focus to cboInvType while its value is -1 sets it to 0. Selecting value 1 shows the three check fields, and any other value hides and clears them. F5 in txtVenNo opens the vendor lookup with DestinationField set to the sending control. Leaving txtVenNo runs vendor validation and the WCGL expiry check. Enter or Tab on an empty txtInvNo moves back to the invoice type. Most important, each handler fires exactly once per event, which would catch any double subscription.